The design note list form still refers to the HyDrawCAD2021 utility library for its settings, the drawing length unit type and the call that reads settings from the active drawing. The rest of the product is moving to the HyDrawCAD2024 utility library. This form has to bind to the 2024 library so the project builds and runs against one shared utility assembly, not two.

FDesignNoteList imports HyDrawCAD2021_Utility. It declares DrawingUnit as HyDrawCAD2021_Utility.Settings.EnumDrawingLengthUnit, and it fills oSettings through HyDrawCAD2021_Utility.CUtility.ReadData on the MdiActiveDocument, so it can look up the drawing unit the column widths are converted to. Other parts such as FModifyPort, FModifyMaster and FModifyMasterSubSys are moving from HyDrawCAD2019_Utility to HyDrawCAD2024_Utility. If this form stays on the 2021 namespace, the Settings types will probably come from a different assembly than the one the rest of the code shares, or they will not resolve at all.

The fix is a straight rename of the namespace in the import and in the two fully qualified references. The behaviour stays the same. The unqualified Settings used in "Dim oSettings As New Settings" then resolves through the import to the 2024 type, and the assignment from ReadData stays type-consistent. Qualified names are still worth keeping, because VestLocalization, HyDrawCAD_CommonFunction or ObvaRia may bring in another Settings. I still need to check that EnumDrawingLengthUnit exists in the 2024 Settings under that name. I should also search the project for any other reference to 2021 or 2019 and for its assembly reference. A build check is the main test here. It should also confirm that ReadData on an active document returns settings from that drawing.